The control type names used across the QuantumResi preset-assignment code are being brought in line with a new naming scheme, and the contact closure output handling still uses the old vocabulary: "None" for the error case, and "MaintainedCCO" and "PulsedCCO" for the two output kinds. Once the shared control type values carry the new names (Unknown, ContactClosureMaintained, ContactClosurePulsed), this handler has to use them too, or the project stops building. How maintained and pulsed outputs, mixed areas and an unset control type behave must not change.

This handler picks level choices for contact closure outputs. For a single object it switches on the control type. The "none" value throws a BelridorException with I18NStringKey.CurrentControlTypeIsNone. The maintained and pulsed values each return the default parameter list for their type. Any other value matches no case, so the method returns null. For an area, it returns the pulsed list whenever pulsed is among the available control types, even in a mixed area, and the maintained list otherwise. When reporting the selected area level, pulsed-only areas (pulsed present, maintained absent) look only at the primary level and yield null if it varies.

The need comes from the shared ControlType values being renamed. The sibling handlers are moving the same way: Load becomes FanSpeed, HTSwitchedReceptacle becomes ReceptacleSwitch, and Undefined becomes Unknown. For this file the mapping is None to Unknown, MaintainedCCO to ContactClosureMaintained, and PulsedCCO to ContactClosurePulsed. I take it as a straight rename with no change to meaning. Keeping an alias or translating between old and new names locally would leave two vocabularies alive, and since the compiler already points at every reference, it is cleaner to rename each use in place. I also update the comment above the switch so it names the new members. Otherwise it would describe values that no longer exist.

Behaviour has to stay exactly as it is. Unknown still throws, and I keep the exception key I18NStringKey.CurrentControlTypeIsNone. Renaming that string key is a separate localisation concern and would probably touch resource files. Other control types still fall through to null. The mixed-area rule still favours the pulsed list, and the pulsed-only check keeps both of its conditions in the same form. The members are enum values, so a mistyped member would not compile rather than silently change routing, which makes the rename fairly low risk. Other files that use these enum members, such as tests, serialization or any persisted form of the values, probably need the same sweep. Persisted data still needs a look: if stored values depend on names rather than numbers, renaming could affect what gets loaded.

Tests should pin down behaviour for each new member. ContactClosureMaintained and ContactClosurePulsed should each return their own default list. Unknown should raise BelridorException. A type such as FanSpeed passed to this handler should give null. An area with both output kinds should get the pulsed list, and a pulsed-only area with a varying primary level should report null.